The folder-list invoke object holds its file data (the hidden manual-backup and auto-backup folders, the current file-list folder, and the source parent of a copy or move) as managed references and frees them with Dispose. The native accessors and free functions that the rest of the code uses work on native file-data pointers, so these fields do not fit how file data is read, copied and freed elsewhere. The object should hold and free its file data the same way as that code. The source-parent entry should also exist from construction, so an operation can fill it in without first checking for null.

At the moment `VELRINIXFolderListInvoke` declares `m_p_cVirtualManualbackupfolderData`, `m_p_cVirtualAutobackupfolderData`, `m_p_cFileListFileData` and `m_p_cSourceParentFileData` as plain `FileData`. The constructor sets all four to null. `releaseResources` casts each one to `FileData`, calls `Dispose`, and then sets the field to null. The shared file-data helpers in `Module1`, and the classes that pass calls on to it (`GlobalFunctions`, `Utility`, `CFBS2` and others), all take `FileData*`. Examples are `getFileId`, `getFilePath`, `copyFileData`, and `deleteFileData(p, flag)`, where the flag is the C++ deleting-destructor flag. So a managed `FileData` field cannot be handed to them. The root cause is a type mismatch: these fields were never moved to the pointer form that the rest of the native-data code expects.

I'll make the four fields `unsafe FileData*`, keeping their names and their public or protected access. The constructor and `releaseResources` have to be marked `unsafe` so they can touch the pointers. One option the code suggests is to keep the `Dispose` calls and wrap the pointers somehow. That would give two ways of freeing the same kind of object. Instead, `releaseResources` will free each pointer with `Module1.deleteFileData(p, 1u)`. The accessor file documents that pair as the free-function form, and `Utility.deleteFileData` passes on to the same call. Freeing through one path keeps allocation and release symmetric with the rest of the code.

The source-parent field is different. I'll allocate it in the constructor with `Module1.newFileData()` instead of leaving it null. It is probably used as a destination that gets filled in, for example by `copyFileData(dst, src)` when a drag or paste records where the items came from. A null destination would need a separate allocation at every such site. The other three fields stay null at construction, because they are filled in later by whatever loads the folders.

The null check before each free stays, and so does the reset to null after it. A second call to `releaseResources` therefore still skips what it already freed. The history list and the source file list are released exactly as before. Callers that touched these fields as managed objects, such as member access, casts, or assigning a `FileData` instance, now need a look. They should go through the `Module1` accessors instead, and any place that assigns into `m_p_cSourceParentFileData` has to be checked so it does not leak the buffer allocated in the constructor. Anything that assigns a pointer it does not own to one of these fields matters too: `releaseResources` will delete it, so ownership has to be clear.

A test should pin down four things. A freshly built object has null manual-backup, auto-backup and file-list pointers and a non-null source-parent pointer. After `releaseResources`, all four are null. A second call does not fail or free anything twice. Reading the file id or path of the source parent through `Module1.getFileId` or `getFilePath` works right after construction.